When a new endless game or a mission starts, the releases due on the start date are announced before the office scene has loaded, so they never appear on the office HUD. The player misses the first market releases. They should be announced in the office, on its HUD, once the office has opened.

Right now onStartNewGame calls kGameManager.checkForFirstReleases() straight after initGame(), while the main menu is still up, and only later calls Application.LoadLevel("Office"). The mission start path has the same order. Loading a level takes effect only after the current frame, so the office and its HUD do not exist yet when the release check runs. That is probably why the announcements are lost. Simply moving the call after LoadLevel does not help, because it would still run in the same frame.

My plan is to put the level load and the release check into a coroutine, openOffice. It loads "Office", yields one frame, and then looks up the GameManager again to call checkForFirstReleases. The coroutine has to run on the GameManager, because it persists across the load, while the menu object does not. The coroutine is public so the mission start path can call it as well, replacing its own check and LoadLevel. A test should enter the office from a new game and confirm that the start-date releases appear there without errors.